A few helpers in this utility class use one-letter or unclear local names: `f`, `l`, `c`, `bFlag`. The rest of the code uses prefixed names such as `n` for integers, `y` for booleans and `s` for strings, so these helpers are hard to read. There is also leftover clutter. `MsgBoxErr` computes an assembly name it never uses, and the control lock and unlock helpers declare their own copies of window-message and redraw constants. I want these helpers cleaned up to match the project's style, with no change to what any of them do.

Several static helpers in this class have local names that say nothing about their purpose. `ForceBringToFront` and the toolbar tooltip hack both save `frm.Capture` into `f`, set capture to true, read the handle with `GetCapture()`, and then restore the old value. The pattern-extraction helper computes `l` and `c` as the start and length for `sText.Substring`. `IsIPAddress` uses `bFlag` to record whether at least one digit has been read since the last dot. All of these work. They just do not follow the prefix convention used around them, such as `nStart`, `nEnd` and `yReturnPatterns`.

I am renaming each one to say what it holds. The saved capture state becomes `yCapture`. The substring bounds become `nSubStart` and `nSubLength`. The digit flag becomes `yDigitRead`. I could shorten the logic while I am here, for example by folding the two Substring branches into one expression. I am not doing that, because the goal is readability without any change in behaviour. A pure rename can be checked line by line: each branch still computes exactly what it did before. With patterns included, the start is `nStart` and the length runs to `nEnd + sEndPattern.Length`. Without them, the start moves past `sStartPattern.Length` and the length ends at `nEnd`. The guard `nStart >= 0 && nEnd > nStart` and the empty-string fallback stay exactly as they are.

In `MsgBoxErr`, the local `app` reads the executing assembly's name, but `MessageBox.Show` already uses `ApplicationName`. The local is dead code and probably causes an unused-variable warning, so it goes. The call itself does not change.

`LockControl` and `UnlockControl` each declare `WM_SETREDRAW`, and `UnlockControl` also declares `RDW_ERASE`, `RDW_FRAME`, `RDW_INVALIDATE` and `RDW_ALLCHILDREN`. In C# a local const can hide a class member with the same name, so these are probably copies of class-level constants. Before I delete the locals, I have to confirm that class-level definitions exist and have the same values: 11 for WM_SETREDRAW, and 0x0004, 0x0400, 0x0001 and 0x0080 for the RDW flags. If they are missing or differ, the build breaks or, worse, the redraw flags change silently. With a single definition, the two helpers cannot drift apart.

The same kind of tidy-up is going on in the localization and configuration code. There, vague locals get prefixed names, and redundant `(int)` casts on literal defaults are dropped. I want this class to match that. I will not touch any call sites, because every change here is local to a method body and no signatures change.

Tests should confirm that nothing moved. For the extraction helper, I would check text with both patterns present, in both modes, plus the cases where the end pattern comes before the start or a pattern is missing, which should return an empty string. For `IsIPAddress`, the doc comment already sets the rules. Digit runs separated by dots should pass, an empty host should give false, any non-digit, non-dot character should give false, and a dot with no digit before it since the last dot should give false. The capture helpers and lock helpers are hard to unit test. For those, building the project and doing a quick manual check that controls still freeze and repaint is enough.